On the FiscalInf form, the numeric boxes txtnzeta2, txtNzeta1, txtndesde and txtnhasta and the cmbtipo combo are meant to accept the Enter key as well as digits and Backspace (cmbtipo: Enter only). Their KeyPress filters compare the key to vbReturn, which is probably not a standard Visual Basic constant for the Enter character. So the form may not build, or Enter may be swallowed like any other rejected key. Enter should pass through in all five controls.

Each of these KeyPress handlers uses a Select Case on e.KeyChar. Allowed keys fall into an empty Case. Anything else goes to Case Else, which sets e.KeyChar to Chr(0) and so suppresses it. The numeric boxes allow Chr(48) To Chr(57), vbBack and vbReturn. cmbtipo allows only vbReturn. The Enter key reaches KeyPress as the carriage-return character Chr(13), which vbCr names. As far as I know, vbReturn is not among the Microsoft.VisualBasic constants. Either it fails to resolve and the project does not compile, or it binds to some other project symbol that is not Chr(13). In the second case Enter drops into Case Else and is discarded. I still need to check which of these applies.

The fix is to name the character directly with vbCr in all five places. I prefer that to defining a project-level vbReturn, which would only keep a misleading name alive. I also prefer it to Chr(13), because vbBack already sets the style of using named constants. I'll keep the structure of each Select Case as it is. The digit range and vbBack stay the same, and so does the Case Else suppression. I'll also search the rest of the project for other uses of vbReturn that need the same treatment.

A test should press Enter in each of the five controls and confirm that e.KeyChar is not reset to Chr(0). It should confirm that digits and Backspace still pass in the four text boxes. It should confirm that letters are still suppressed everywhere and that cmbtipo still rejects digits.